The hourly backup that runs once the BACKUP setting is on builds its folder path with Windows backslashes. On other platforms it therefore creates a wrongly named directory rather than the expected backup folder. The timer's backup should land in the same folder the manual backup uses, on any OS, and be covered by tests.

When the local setting jLocal[4] is "BACKUP", the timer path builds bPath as "c:\" + AppName + "\Backup\" with literal backslashes. It creates that directory if it is missing and probably writes the copy of jMainDB there. On a non-Windows runner the backslashes are not separators, so the folder gets a single odd name. The test then looks for the file under the path its backup helper builds, and the file is probably not where that helper expects. I think the cleanest fix is to keep the string as it is and replace '\\' with Path.DirectorySeparatorChar, which matches how the rest of the backup path handling probably already behaves. Rewriting the whole thing with Path.Combine would touch more than this needs.

For the test, I'm extending the existing backup test rather than writing a separate one. After the manual backup, I record the start time and invoke myTimer_Tick through Handler. I assert that "Did not create a backup file?" is not among UI.Messages. I locate the file by trying the current time first and falling back to the start time, since the minute may roll over during the call. The file's length must match jMainDB's, and then the test deletes it.